When a screen fires a self event whose key is registered only as a button command, nothing happens. On the QR application flow, tapping 「座席を変更」 on screen 172 should reopen 108 so the seat can be changed. The newly chosen seat must then be the one that gets booked.

ViewModelSelfEvent today looks the key up only in _commandFunctionTable. If the key is missing there, the call does nothing and gives no sign of it. Some actions, such as the seat change that 172 triggers, seem to be registered only in _commandFunctionTableBtn. So raising them as self events silently does nothing. I could register every such key twice, or have callers work out which table to use. The simpler fix is a fallback in the method itself: try the self-event table first, and if that misses, try the button table with the same out variable. The self-event table keeps priority, so an existing handler under the same key still wins. A null key still does nothing, and so does a key found in neither table. Run is still called with the key and function, and I'll update the doc comment to describe the fallback. A test should go through the QR flow: pick the first vacant seat, tap 座席を変更 on 172, check that btnUnchangeSeat appears, pick the last vacant seat, and check that the booking shows that last seat.